The cannon firing script is hard to read and risky to edit. Locals have meaningless names (ddd, futou, script1, cannon2). Two locals are called `transform`, hiding the component's own `transform`. The shot cost is copied into a float only to be cast back when money is deducted. I want the switching, aiming and firing code to read clearly, with no local hiding a built-in member and no pointless conversions, so later fixes don't reach the wrong object by accident. In-game behaviour must stay exactly the same.

Three places in this script carry names that hide what they mean. When the cannon switches, the code fetches the new cannon into a temporary `cannon2`, hands it to `controlPanel.cannon`, then copies it into `cannon`. In the aiming code, `ddd` is the per-frame step: 2 or -2 depending on direction, scaled by 30/fps, with fps below 1 treated as 30. In the firing code, `futou` holds `fishPool.isEnergeAttack` and `script1` is the mall money panel. None of these names says what the value is, so I'm renaming them to `step`, `isEnerge` and `mall`. I'm also assigning the switched-in cannon straight to `cannon`, which then feeds `controlPanel.cannon`.

The more dangerous problem is shadowing. The aiming code declares a local `Vector3 transform` to hold `rotatedOne.transform.eulerAngles`. The firing loop declares `foreach (Transform transform in this.transform)`. In both places a bare `transform` means something other than this component's transform. Inside the loop it is the BulletOutter child, and bullets are placed at its position. That is correct today, but anyone adding a line there that expects the cannon's own transform would get the child instead, with no warning. I'll rename these locals to `angles` and `outter`. The angle math stays as it is: add 90, take mod 360, add the step, wrap at >= 180 to -89 and below 0 to 89, then call `Rotate` by the step.

The cost handling has a redundant copy. `float cost = this.cost` shadows the field. The deduction then has to cast back with `(int)cost`, while `bullet.damage` already reads `this.cost` directly. The cast suggests the field is probably an integer, with the local float being the only reason a conversion exists. I plan to drop the local and subtract `cost` directly. I still need to confirm the field's declared type and that `LevelLoader.money` accepts it without a cast. If the field turned out to be fractional, removing the cast would change rounding or fail to compile. The comparisons `money >= cost` and `money < cost` should behave identically for integer values. The `q` temporary for the bullet rotation can also go, setting `eulerAngles` from `rotatedOne.transform.rotation.eulerAngles` in one expression.

I'm choosing renames over restructuring on purpose. I could pull the angle wrap or the bullet spawn into helpers, but that would move logic and make it harder to show nothing changed. Keeping the same statements with clearer names makes the review a matter of matching identifiers. Related renames in other scripts (the `l` fish loop variable, `t`/`c` totals, `y`/`f` transforms, `v` as `fromSys`) follow the same idea. A test already references `choujiangItems` through a renamed `chance` member, so any other users of that member need checking. The places in the control panel that now call `Pause`/`Resume` on `fishPool` directly also need a look to make sure that type exposes those methods. This script still goes through `pool.GetComponent<FishGenerator>()`.

For edge cases, the order must stay the same. The energy attack takes 0.05 from the meter only when money covers the cost, and it does so before the insufficient-funds check, which disables autofire and opens the mall panel if it is inactive. The energy bullet must still hide `Bullet2` and attach an effect named "extr" at the outter's position.

Tests should fix the observable behaviour:
- Money drops by exactly the cost per shot.
- SP drops by 0.05 only in an energy attack with enough money.
- One bullet fires per child tagged BulletOutter, placed at that child's position with the aim's rotation.
- Aim wraps at both bounds.
- A cannon switch updates both `cannon` and `controlPanel.cannon` to the same object.